The tax-year transfer code in the installation data-access layer uses misleading local and parameter names. One variable holds the path to setacl.exe but is named as if it were an installer. A path parameter is described by its own doc comment as misnamed. Another local holding the program directory has a vague name. Please rename these so each name says what the value holds. Behaviour must not change.

During a transfer, the loop over `toTransfer.TaxYears` builds each tax-year folder under the new program path. The first such folder is used to form the path to setacl.exe. That value sits in a local called `anInstaller` and is later handed to `ProcessStartInfo` to grant Everyone full rights on the data path. The name suggests an installer executable, which it is not, so I'll call it `setAclPath`. The callee `ConstructProgramTaxYearPath` names its parameter `dataRoot`, and its own comment has to warn that callers actually pass a program path. Renaming that parameter to `programPath` lets the comment drop the apology.

In the same spirit, in the data-directory code the `install` local becomes `programDirectory`. `SavePath`'s `programPath` parameter becomes `taxYearPath`, since its doc says it writes DATALOC.INI into a tax-year folder. These are purely local or parameter renames. Every reference sits in the same method body, so callers need no edits unless any pass arguments by name, which I should check. The empty-string first-iteration check and the setacl arguments stay identical. No new test is needed, though existing transfer tests should still pass unchanged.